Formatter instances are reached in several different ways across the WinForms dialogs: a static `Instance` on `CamelFormatter<T>`, a `Resources.CamelFormat` helper, and `Singleton<...>.Instance` elsewhere. Formatter access should go through the shared singleton accessor everywhere so the pattern is consistent and there is one obvious way to get a formatter.

In this file `PresentationLevelCombo` passes `CamelFormatter<PresentationLevel>.Instance` to its `EnumExtCombo` base. The keyword getter formats non-matching keywords with `CamelFormatter<string>.Instance.Format`. Other code already uses `Singleton<Formatter<object>>.Instance`, so the formatter classes carry two ways of getting an instance. I am moving everything to `Singleton<CamelFormatter<T>>.Instance`. That way the formatter does not need its own static member, and callers use one accessor instead of a per-type static.

This likely means `CamelFormatter<T>` loses its static `Instance`. Every caller has to move with it, including the daily-loss code that uses `Resources.CamelFormat(rule.Action)`, which becomes `Singleton<CamelFormatter<DailyLossAction>>.Instance.Format`. `Singleton<T>` probably needs a parameterless constructor on `CamelFormatter<T>`, and I still need to check that. The formatted output should not change. A test should pin down that camel-cased enum names and keywords render the same as before, both in the combo and in alert messages.